The shop floor can issue material against a production operation, but there is no way to send unused material back against that same operation. We need an operation return slip. The user picks the production order, line and operation, gets the operation number filled in, and enters lines with material, warehouse and quantity. Saving it should leave an open return (business code 8102, order-based, status OP) recording the operation and order. The existing order-based return confirmation then puts the quantity back on that warehouse's stock. Without this, returns against operations cannot be recorded or traced.

The shop-floor test class already covers the issue side. The test just before this spot confirms that an 8101 slip ends up closed (状态 CL) and that stock for CQC-1 in CQ1 drops to 5. Nothing covers going the other way. I am adding a return screen whose header frame is driven the same way as the issue screens. The top toolbar and the detail frame pass commands through Session["Flag"]. The operation picker hands its choice back through Session["Row_infor"], which fills the order, line, operation code and operation number. This test exists to pin that whole path down end to end.

Design choice: saving does not touch stock. The header writes an 8102 slip with 有无订单 = 'R' and 状态 'OP', and the existing order-based confirmation, pr_invAffirmHave, does the stock movement. I could post stock directly at save time. But a return is something the warehouse should accept, and the order-based confirmation probably already handles 8102/R slips. Reusing it keeps one place that moves stock for returns, and it lets an open slip still be edited. So the test checks two separate things. First, after save the slip exists and is open. Second, after calling the procedure the stock changes.

The test walks the screens the way the browser does. It opens the entry, presses Add on the top toolbar, and posts the header. It posts with db=true&txtdb=TextBox3 to get the picker, then double-clicks the row for CQR-102 / CQ20 in the choose-produce dialog and expects window.returnValue='SubmitForm'. It then reposts with db=false so the header picks up Session["Row_infor"]. The assertion that TextBox7 equals "20" is the key point: the operation number has to come back from the picker, because the saved lines must carry 工序号 = 20 alongside 工序名称 CQ20.

For the detail frame, the test finds the roleuntread_main_B URL in the header scripts rather than hard-coding the strNumber. It then checks that a first row exists. Entering a nonexistent warehouse (CQX in the row-3 cell) must raise "无效的仓库编号输入！", so bad warehouse codes are refused before save. After that the test adds a second row and fills two lines for CQC-2 in CQ1, with quantities 1 and 2. Using two lines of the same material makes the sum meaningful: the query asserts SUM(数量) = 3 under 8102, CQT0001, CQ20, 20 and 采购订单号 CQR-102. That order number appears to be where the production order is stored. Saving from the detail frame has to push back to the header (a script mentioning roleuntread_main_T). The header submit must then raise no alerts and refresh the detail frame.

The head row is asserted with 反冲类型 = 'N', and the procedure is called with @v_type 'N'. It also gets @v_txformat 'R' and a document range of just CQT0001, with wide dates. Stock is seeded to 10 beforehand, so after confirmation it must read 13. The test deletes any earlier CQT0001 head and lines and the CQC-2/CQ1 stock row before seeding, so reruns against the shared fixture database start clean. SeedReleased("CQR-102", 5) provides a released order with a CQ20 operation for the picker to list. I still need to check that the seeding creates the operation with number 20.

Two things remain to confirm: that pr_invAffirmHave really accepts 8102 with these parameters, and that it adds stock rather than subtracting it. The final 13 is exactly what settles the second point.